Save As for a spreadsheet only lists the eight workbook formats, so a user cannot export a workbook to PDF from the save dialog even though the engine can export PDF. Add PDF as a Save As choice. The Open dialog should keep offering workbooks only, since PDFs cannot be opened as spreadsheets.

Right now SaveExtensions builds its list from ExcelUtils.FileTypeToFileExt for file types 1 to 8. FileOpenExtensions reuses that same list for the "Spreadsheets" filter. If I just append "*.pdf" to SaveExtensions, the open filter would start offering PDFs too, and that is wrong. So I am moving the eight-type enumeration into a private static helper. FileOpenExtensions will call the helper directly, and SaveExtensions will return the helper's list plus "*.pdf". That keeps the two lists from drifting apart without coupling open to save.

Offering the extension is not the whole job. The code that handles the save probably has to notice a .pdf target and call the engine's export instead of a normal workbook save. It likely also needs to keep the document's current path and format unchanged afterwards, so I need to check that path in the other files. Tests should check three things: SaveExtensions holds the eight workbook extensions plus *.pdf, FileOpenExtensions leaves out *.pdf, and a Save As to a .pdf path writes a PDF without replacing the open workbook's file.